Several play-test classes each set up their own list of captured `KeyValuesUpdate` messages and register it with `Game.C_MsgEvent` for certain event keys. Some also define their own shortcut for reading a UI text's value. This boilerplate is duplicated and drifts in naming (`calls`, `ui`, `shop`, `sent`). The tests should share one way to capture messages and read text, so each test stays short and consistent.

Right now the `Play` base class offers `Get<T>`, `Forms` and `PlaySave`, but nothing for message capture. Each test class builds its own capture. `MazeTests` keeps a `calls` list and registers it for `MazeEvenCall` and `UI`. `TutorialTests` has a `ui` list plus a parameterless `Listen()`. `PlayDataTests` loops over three keys into `sent`. `ShopTests` makes a local `shop` list. `MazeTests` also has a private static `Val`, while `ShopTests` writes out `Get<Text>(...).text` in full. I'll move these into `Play`: a `Val(name)` helper (which needs `UnityEngine.UI`), a per-instance readonly `Sent` list, and `Listen(params Enum_EvenKey[])` that adds `Sent.Add` for each key.

`Sent` is an instance field, so a fresh list comes with each test instance. Every listened key feeds the one list, which matches what `MazeTests` and `PlayDataTests` already did. Each subclass then drops its own list and its `System.Collections.Generic` import, and `TutorialTests` must pass `Enum_EvenKey.UI` explicitly. The existing assertions should still pass unchanged. That includes the ordered checks on `Sent[0]` and the `ConvertAll` on values.